When a query returns no rows, the export saves no Excel file, yet the tool still carries on afterwards as if it did: it may report success or try to open a file that does not exist. It should instead clearly tell the user that nothing came back and that no file was created.

Right now, after `adapter.Fill(table)`, the code only builds and saves the `ExcelPackage` when `rowCount > 0`. With zero rows it skips that block, leaves the connection's using block and falls through to whatever comes after it. The old comment says as much: "the steps after the connection block still run". Those later steps probably report success and open `dialog.FileName`, which fails or misleads because no file was ever written. The wait cursor is also reset somewhere down that path.

The fix I want is an else branch on the row check. It sets `this.Cursor` back to `Cursors.Arrow`, logs an informational "No data" message through `Log.Info`, and returns early. Returning from inside the using blocks still disposes the connection. I'd rather do this than wrap every later step in a row-count guard, because the early exit keeps one clear path. The cursor comment and the zero-row comment both need updating to match. A test should run a query that returns zero rows and check three things: no file is created, no success is reported, and the cursor ends up as the arrow.